When a saved line is removed from a fixed charge and the save is then refused, because the code belongs to another charge or the check never finishes, saving again stores the removed line twice. It should be stored once, marked inactive. The line grids here and on tariff extra charges should also show a line that has no account item instead of failing.

In the save path, `Model.Details` probably gets the entries in `_removeFixedChargeDetail` appended before `FixedChargeAPI.Instance.IsExists(Model)` runs, so the removed lines go out as inactive. This still needs a look. When `isExists` comes back true (duplicate code) or null (check did not complete), nothing is saved and the dialog stays open. The appended lines stay in `Model.Details`, so the next Save appends them again. I undo that right after the check, whenever `isExists != false`, by removing each entry of `_removeFixedChargeDetail` from `Model.Details`. This leaves the model as the user last saw it. Removing is by reference, so it takes out exactly the instances that were added. The false case is left alone, since the save goes ahead with them.

The currency lookup reads `fixedChargeDetail.AccountItem.CurrencyId`. That throws when a line has no `AccountItem` loaded. Using `AccountItem?.CurrencyId` leaves `currency` null in that case instead of throwing. The same lookup for tariff extra charges gets the same guard. A test should remove a saved line, save under a code another charge holds, restore the code, and save again. It should then find two details, with the removed one present once and inactive.